A decision rule on a Text variable currently offers the wrong operators in the route editor. For a variable such as userId, the operator box shows only the table operators instead of comparisons like =, !=, is Empty or is Null. That makes ordinary text conditions on a route impossible to build. The table-only set belongs to Table (and Any) variables. Text variables should get the normal operator set. A rule built that way should pass Workflow > Check for errors with no problem reported at the decision. The designer tests should cover this.

In the rules code, the method that picks the operators for a variable usage sends both Text and Any to the branch that returns only the table operators, meaning those from 1000 up plus None. Every other type gets everything below 1000. The comment there says the grouping comes from the numeric ranges of the enum values. The grouping itself is sound. The type in the condition is wrong: it should test Table, not Text. A text operand handed the table operators is plainly a mix-up. The fix is to change that comparison to Table and correct the comment so it says Table and Any. Any keeps its current behaviour.

To prove this through the UI, I am extending RouteRuleRunner rather than writing a new runner. It already builds a decision with a route to an end step, opens the route editor from the label, picks userId and picks an operator. I am giving Run an optional check flag. It was declared as `new List<string> Run(string)`. Once it takes an extra optional parameter, its signature no longer matches the base one, so I am dropping `new`. The existing test calls it with just the host and keeps its two rounds, "OK" and "reopened". With check set, only the "OK" round runs. The runner records the display texts of every item in operatorCombo as an "offered:" line. After saving, it runs the error check and records the problems attached to the decision.

The runner now picks IsNotNull from the offered list instead of IsNotEmpty. That affects the existing test too, and I need to keep its expected lines in mind when I run it.

The Check helper and ErrorList currently sit privately in another test runner. I am moving both into the shared base as protected, along with the Analysis using, so both runners can click Workflow > Check for errors and read the FlowErrorListDockable's Problems. Check polls up to 20 times, 500 ms apart, until the listing differs from the string passed in. Called with "", a clean workflow simply runs out the loop and returns "". I split the result on "; " and keep only the entries ending "@ DecisionTaskItem". Problems elsewhere, such as on the start or end step, are then not counted against the rule.

The new test pins three things by exact list membership. The first is the full offered sequence, "(Operator), =, !=, >, <, >=, <=, is True, is False, is Empty, is not Empty, is Null, is not Null". This fails loudly if Text falls back to the table set or the order shifts. The second is the "OK: userId is not Empty" line. The third is a "problems at the decision: " line with nothing after it. Because Assert.Contains on a list compares whole items, that last check requires there to be no problem at the decision, not just that the line is present.